When a player picks a lives pack, the store reports the pack's position in the list instead of the pack id the platform sent, and reading the selection can throw. The selection should give the chosen pack's own id, so purchases go to the right pack.

Today the handler gives each cloned radio button a running index: 0 for the first pack, 1 for the next, and so on. The platform sends real ids, such as 7 and 9 in the test data, so anything built on the selection sees 0 or 1 instead. The handler also never adds the clones to `radioButtons`. `GetSelectedOption` walks that list up to `packsCount`, so with an empty list it throws as soon as it indexes. Its own summary says this happens whenever `packsCount` is above the list's count.

I will pass `packInfo.id` into `Init`, drop the counter, and add each clone to `radioButtons` as it is created. Keeping the position-based ids and mapping back through `packs` later would keep two sources of truth, so I won't do that. The list stays in pack order because the buttons are appended as they are made. `SetAsLastSibling` still keeps the hierarchy in the same order.

I still need to check whether anything else depended on ids starting at 0. Repeated loads may also stack up clones in `radioButtons`. The test should load two packs and check that the id of the first pack comes back first. After switching the second toggle on, the first toggle should turn off and the id of the second pack should come back.